Searching tags by a name that contains an underscore returns the wrong tags: the underscore is treated as "any character", so searching "I_0" also lists a tag like AIX01. The bracket characters meant to be stripped from the search text are not stripped either. Device names without an underscore are also mishandled when converted. Search should match underscores literally, and the project's enumeration imports should compile cleanly.

Where the query string is parsed, SearchTagName is unescaped and then passed through four Replace calls. Their results are thrown away because strings are immutable, so "[^", "[" and "]" stay in the search text and "_" is never rewritten to "[_]" for the LIKE pattern. The fix is to assign each result back to SearchTagName. The order matters and stays as it is: the brackets are removed first, and only then is the underscore wrapped. That way the "[_]" this step produces is not stripped again. A test should search for "I_0" against a database that has AIX01, and assert that only real underscore matches come back. It should also check that a tag such as AI_01 is still found.

ConvertToWA enters its split branch when DeviceName has an underscore past index 0 or is merely non-empty. With ||, any non-empty name without an underscore gets split into a single element, and the later indexing into Wa probably fails. Requiring both conditions with && keeps such names out of the branch. The enumeration imports change to "using static WaCloudWhitelist.Model.Enumeration", matching the other files, because Enumeration appears to be a type rather than a namespace. The unused Utility import goes too.